The reader cannot read GS1 DataBar (RSS-14 and RSS Limited). Those decoders need to read the characters directly beside each finder. Today an edge's fitted line runs through the middle of the finder pattern, which is the wrong place for that. The line should instead follow the outer side of the pattern, in whatever direction the symbol is scanned, so RSS symbols decode, including upside-down ones.

At the moment GetLine fits along = slope * across + intercept through the centre of each rectangle. For every rectangle it adds half the width (for row edges) or half the height to the along-coordinate. That suits decoders that only want a line through the pattern. The RSS decoders are different: they read the characters sitting next to their finders, so they need the line where a start pattern begins and where an end pattern ends, in scan order. I will take either the rectangle's low side (offset 0) or its high side (full width or height). The choice depends on whether the edge is a start edge and on the orientation. At 90 and 180 the scan runs against the coordinate axis, so the sides swap. That is the reason for the condition startEdge == (orientation == 90 || orientation == 180).

Any other callers of GetLine will now get an outer-side line instead of a centre line. I should check whether they depended on the centre, though the comment already says callers may extend the line. The test that matters is scanning West on an upside-down RSS-14 symbol. There the lines have to land on the opposite side of their finders and still decode the same GTIN.